The local holding the trimmed input in the tag-stripping code is called sTrimmedNullsValue, but nothing about null values is trimmed there; it only strips leading whitespace. The misleading name should go so the code reads as what it does, with no change in behaviour.

Right now the code calls value.TrimStart(), stores the result in sTrimmedNullsValue, and, if the result is longer than two characters and begins with '[', a letter and ']', sets sNormalizedValue to everything after those three characters. Other text that starts with '[' is left alone. The "Nulls" in the name hints at some handling of nulls that does not exist. TrimStart only removes whitespace, and that matches the comment about taking the tag from the first three characters after leading whitespace. I'm renaming the local to sTrimmedValue at every use.

I'm not changing the logic: the Length > 2 guard, the IsLetter check, the Substring(3) call and the comment all stay as they are. This belongs with the same kind of cleanup in sibling files, such as dropping redundant ToString calls and casts and giving locals like b and dblBinding clearer names. Behaviour stays the same, so any existing tests should still pass. A test could check that "  [E]text" becomes "text" and that "[12]" is left unchanged.